The LogFileType enum has alias names (LogFile and Current for Log, Audits for Audit). They make call sites hard to read and hide what is actually requested. The aliases should go, each caller should name the real kind, and this view model's logs download should request device logs.

Today LogFileType has three alias members. LogFile and Current both equal Log (1), and Audits equals Audit (8). In this view model, logsFileDownloadViewModel is built with LogFileType.Current. That reads like "current logs", but it is really Log, not Device (4). I'm removing the aliases so each call site has to state the real kind. Most callers map one-to-one: LogFile becomes Log and Audits becomes Audit, with no change in value. Keeping the aliases as obsolete members would keep the ambiguity, so I'm deleting them outright and letting the compiler find every use.

This file is the exception, because I'm changing the value here, not just the name. The logs package becomes Device, so its PackageType no longer carries the Log flag. The dialog code picks titles and result messages with HasFlag(LogFileType.Log) or HasFlag(LogFileType.Audit). Whatever window serves this view model still needs a look to confirm it has a branch for Device. If not, the title and message may come out empty. A test should pin down that this view model's PackageType is Device and the audits one stays Audit. It should also check that Log, Device, Audit and VerificationFile keep their numeric values.